After the first stage, the tutorial sends players to the shop, but the test harness has no shop scene, so tapping the shop button fails and leaves them on the map. The shop should open, and coming back should move the tutorial on to stage two.

At tutorial step 1, tapping "btn-go-shop" tries to load "shop". No such scene is registered, so the engine logs "Scene 'shop' couldn't be loaded" and stays on SelectMap. After the tap, the current map test only asserts that failure. The tutorial can never get past the shop step, so anything after it goes untested. I am registering a "shop" scene with a ShopController. It has a buy button per product, a restore button, a coin text and a back button. On the way back, a Tutorial value of 1 or 3 is incremented and saved before SelectMap reloads. I am not stubbing the load or faking the tutorial value, because the real scene exercises the actual navigation.

The map test should check that the scene becomes "shop" and that "btn-back" returns to SelectMap. It should also check that Tutorial is saved as 2. After opening map 1, stage 2 should be unlocked and stage 1 locked, which is probably how the next tutorial step guides the player. The store test can now drive purchases and restore through the shop's buttons instead of calling InappController directly.